The touch POS screen (TPV-TAC) has two behaviours that a till user meets every day, and neither is pinned by a test. The first is the idle lock: after BLQAUT seconds without use, the next button touched should ask for an employee's password (U-USUPAS), keep asking until one is right, and then carry on as that employee. The second is the touch keypad: with TECTAC set to S, a double click in a text should open TAC-TEC over the screen, with keys that type into that text. I want both covered, so that a regression shows up before it reaches a shop.

The test class already opens TPV-TAC through ScreensTests.Abre and drives it with ScreensTests.Paso and Toca. It needs the services from scripts/services.sh. The existing ticket test cleans up its DAC, CAC and COB rows in a Finally block. So the pattern is set: open the real screen, raise the handler the user would trigger, assert, and put shared state back. Neither the idle lock nor the keypad is exercised yet. Both depend on global state in Comun_Publico: BloqueoSegundos, UltimoSegundoTecleado, Glo_Usu, Par_Tab and Glo_PantaTacTec. That makes them easy to break without anyone noticing.

The lock is the harder case, because the password prompt is modal and opens inside the Boton_Click call. A test that simply calls Boton_Click would block on the dialog. I plan to start a WinForms Timer before the click. Its Tick then fires while the modal loop runs and finds the visible U-USUPAS form in Comun_Publico.Forms. It remembers the last prompt it answered in Atendida, so it answers each new prompt once. The answers come from a queue holding a wrong password and then ADMIN. When the queue is empty and Glo_Usu is ADMIN, that proves the prompt came back after the wrong answer and that the session switched user. Setting Glo_Usu to OTRO beforehand makes the switch visible. Setting UltimoSegundoTecleado two minutes back, with BloqueoSegundos at 60, puts the click past the idle limit.

To answer a prompt I type into PASUSU and run Haz_Enlazas as Enter would, so the user gets looked up. Then I send as Aceptar does. The send depends on Loc_Envio and Saliendo, which the prompt probably sets while it paints. In a test that paint may not have happened by the time the timer fires. Faking a paint event seems more fragile than setting those two private fields directly. So I add a small reflection helper, Pon, that writes a non-public instance field on FR_MANT. The Loc_Envio value I give it still needs a check against what the real paint path builds, so the test sends the same way the user's Aceptar would.

The edge cases are these. The timer must skip ticks where the prompt has not appeared yet, and ticks where the prompt it already answered is still showing. If the code ever prompted more times than the queue holds, Dequeue would throw inside the Tick. I accept that, since it would surface a wrong loop. The Finally block has to set BloqueoSegundos back to 0 and Glo_Usu back to ADMIN, because other tests share these globals. The timer is disposed together with the form by the Using.

For the keypad I add the TECTAC column to Par_Tab with caption S, because that is probably where the parameter is read from. Then I double-click CODDAC. I assert that the form at Glo_PantaTacTec is TAC-TEC, that its panel is TopMost so it sits over the screen, and that key T7 carries the action (FUN-MANT-TECLA=7). That last assert ties the keys to typing into the text, not just to drawing buttons. The keypad form is disposed, and the column is removed in Finally so later tests see the usual parameters.

Production code should not have to change for this. If either test fails, the failure points at real behaviour, not at the harness.